The mandatory sign-in web checkout factory in PDFEditorApp.GoPremium is a standalone class. Code that works against the shared web checkout factory abstraction in the dialogs library cannot be handed this app's factory. The app wants it to be usable wherever the shared web checkout factory is expected, so its sign-in flavour of checkout is the one that gets created.

Today MandatorySignInWebCheckoutVMFactory holds long-lived services and exposes a plain Create that returns a new MandatorySignInWebCheckoutViewModel on each call, re-reading the web cart links config every time. Nothing ties it to WebCheckoutViewModelFactory under MSAppNS.Controls.Dialogs.Payment.WebCheckout.Factories. So a consumer typed against that base gets the base behaviour, not this variant. The payment checkout factory beside it is being made to derive from PaymentCheckoutVMFactory with an overriding Create in the same way. I'll follow that pattern rather than add a separate registration or adapter.

I make the class inherit WebCheckoutViewModelFactory and mark Create as override. That only compiles if the base Create is virtual or abstract and has a matching parameter list. Its return type must also allow the more specific MandatorySignInWebCheckoutViewModel as a covariant return. Both still need a look. The Windows using moves from QuareFen.Wpf.Windows to MSAppNS.Windows, probably to match the types the base expects. Base constructor requirements also need checking. A test should resolve the base type and confirm that Create returns the mandatory sign-in view model, a new instance per call.